The "make non-readonly" quick fix for fields is backwards. It is offered only on fields that are not readonly, and its label reads "readonly", so it never appears where it would help. It should be offered on readonly fields, with text that says readonly will be removed.

MakeNonReadonlyFix derives from ModifierFixBase. Its availability check first returns false in some early case, and after that it returns !myOwner.IsReadonly. So the fix is offered only when the field is already non-readonly, which is exactly when clearing readonly does nothing. ModifiersText returns plain "readonly", so the fix reads as if it adds the modifier. The doc comment even states the contradiction ("only while they are not readonly, though the change clears readonly"). I'll change the availability check to return myOwner.IsReadonly. I'll wrap the text in Negate("readonly"), which the base class probably provides so that removal fixes are labelled consistently, rather than hard-coding a phrase here. I'll fix the summary comment to match.

SetModifiers, which does the actual clearing, stays as it is, but I still need to check it really drops readonly. Tests should check three things: the fix is available on a readonly field, it is unavailable on a non-readonly field, and its displayed text is the negated form.